In the damage-section dialog, the create-geometry button does not follow the mode the user has just entered. After switching to edit mode, the user apparently has to change modes again before the button behaves correctly. The button should match the current mode immediately after each switch.

MaDamageSectionDialogPlugIn subscribes DialogPlugIn_ModeChanging to ModeChanging, so the handler runs before the mode switch finishes. If it decides what to enable from the dialog's mode, it probably still sees the old mode, and the button state lags one switch behind. The regression test hides this: it sends "%Edit" and then "%View" before "$APIBTNCREATEGEOM", and the extra toggle looks like a workaround for that lag. I want to confirm this by reading the handler body. I should also check that it does not cancel or veto the transition, because a ModeChanged subscriber cannot do that.

The fix is to attach the same handler to ModeChanged, so it runs once the new mode is in place. I keep the method name so the change stays small, although the name is now slightly misleading. The test in the wastewater test suite then drops "%View" and clicks the button right after "%Edit" on record 511. This pins down that the button works straight after entering edit mode, and the existing check on the damage point position along the sloped pipe stays as it is.